The 10 MB ceiling on CIEC downloads is written out in three separate places, in three different forms: `10 * 1024 * 1024UL`, `10 * 1024 * 1024L` and `10_485_760`. The browser session checks it before a download and while bytes arrive, and the file-import path checks it again when originals are re-read. I want all three to come from one definition, so they cannot drift apart if the limit ever changes.

Today the browser session applies the limit twice. When a download starts, it rejects the download if there is no allowed extension or if `TotalBytesToReceive` is greater than `10 * 1024 * 1024UL`. A null total passes that pattern check. In that case the byte-count handler cancels the download once `BytesReceived` exceeds `10 * 1024 * 1024L`. Separately, `CiecFiles` throws `InvalidDataException` when a source file's length is greater than `10_485_760`. All three are the same value, but nothing ties them together. I'll put a single `MaxDownloadBytes` constant on `CiecFiles` and reference it from all three sites. That class already owns the file handling, so it's a better home than the session, and it avoids having the import path depend on browser code.

The main edge case is type. `TotalBytesToReceive` is a nullable unsigned value compared in a relational pattern, `BytesReceived` is a signed long, and `FileInfo.Length` is also a long. The constant needs a type and value that compile as a constant pattern against the nullable unsigned value and still compare cleanly with the longs. I'll check this rather than assume it. Every comparison stays strictly greater-than, so a file of exactly 10,485,760 bytes is still accepted.

I'll update the nearby comment so it names the constant instead of the arithmetic. The Spanish status messages still say "10 MB" as literal text, so they won't follow the constant automatically. Tests should check that a declared total just over the limit is rejected, that an unknown total is allowed and then stopped by the byte-count handler, and that an on-disk file of exactly the limit passes the import check while one byte more fails.